The wrapper classes that hold native pointers each name their pointer field differently and with no clear meaning: pr in the Wi-Fi settings proxy, qi in the subscription proxy, pd in the calibration step result proxy, ps in the connection-state listener proxy, and so on. Their companions, swigCMemOwn and getCPtr, follow one clear convention. The odd names make the dispose, equality and native-call code hard to read, review and compare across classes. All these wrappers should use one consistent, descriptive name for the native pointer field. No behaviour should change.

Today IConnectionParameterWifiSettingsProxy keeps its native pointer in a private HandleRef called pr. The constructor creates it from cPtr with the wrapper as the handle's owner object. getCPtr returns it, or a zero handle when the object is null. Dispose checks it for zero, deletes the native object only while swigCMemOwn is true, and then resets it to a zero handle. Equals compares its handle as a 64-bit value, GetHashCode truncates it to int, and every accessor (getConnectionParameterType, getIPV4Address, getTCPIPPort, setIPV4Address, setTCPIPPort) passes it to the matching BrimetoSsiCommonPINVOKE entry point. The logic is sound. What hurts is the name: pr tells a reader nothing, and why it was chosen is unclear. The sibling classes have the same problem with qi, pd and ps.

The fix I want is purely a rename. The ownership flag is already called swigCMemOwn and the accessor is getCPtr, so swigCPtr is the name that fits them, and I apply it in every wrapper I touch. I considered a more idiomatic C# name such as nativeHandle, but that would add a third naming style beside swigCMemOwn and getCPtr. A single style across the binding layer is what makes these files easy to diff against each other. I also won't restructure anything, for example by moving the pointer into a shared base class. The derived wrappers deliberately keep their own un-upcast pointer while the base gets the upcast one from the _SWIGUpcast call, and merging the two would change which address reaches which native function.

That split is the main edge case. In IConnectionParameterWifiSettingsProxy and ICalibrationStepResultProxy, both the derived class and its base will end up with a field called swigCPtr. Because the field is private in the derived class, each level still holds its own distinct pointer, and the derived methods keep passing the derived address. I need to check that the base classes also declare theirs as private. If a base declares it protected, the derived declaration would hide it and the compiler would warn, which tells me to add new or adjust accessibility rather than ignore the warning.

Dispose ordering stays exactly as it is. The derived level clears swigCMemOwn before calling delete and zeroes its own handle. It then calls GC.SuppressFinalize and base.Dispose, so the base sees the cleared flag and does not delete a second time. The listener proxy still calls SwigDirectorDisconnect after its delete. I am only renaming the field inside these blocks, not reordering them.

Beyond the four classes here, any other wrapper that uses a short cryptic name for the same field should get the same treatment, and I will rename the doc comment on ISubscriptionProxy that mentions qi. Since the fields are private, outside callers that use getCPtr are unaffected. Anything that reaches the field by name through reflection, or a serializer or debugger display keyed on it, would break, so I still need to search the project for the old names as strings.

For tests, the build itself catches any missed reference. Beyond that, I want tests that pin the unchanged behaviour. Two wrappers over the same native pointer are Equals and share a hash code. getCPtr of null yields IntPtr.Zero. Disposing an owning wrapper twice deletes the native object once and leaves the handle zero. A derived wrapper's getters and setters still reach the native object, for example setTCPIPPort followed by getTCPIPPort round-trips the value.